In the import dialog, when files are to be imported into the archives they already belong to, the user can pick how to handle them, with "Replace only" as the first choice. If the user switches to another import destination and then comes back, that choice does not hold. The first option should stay picked so the import behaves as the user expects.

ImportOptions has a radio list for where to import to. A second radio list, for how to handle files, seems to apply when the second destination (index 1) is chosen. The dialog probably rebuilds or clears that second list whenever the destination changes. When the user goes back to index 1, "Replace only" is no longer selected, so the accepted result is not what was on screen. The fix belongs in ImportOptions: the option list should keep or restore its selection, defaulting to the first entry, across destination changes. It should not depend on the caller setting it again.

The test helper Import currently sets lists[0] once and then sets lists[1] directly. That hides the bug, because the test forces the option right before OK. I will make the helper take a sequence of destination indices and apply each one in turn to lists[0], and drop the direct option setting. The test can then go to 1, then 0, then back to 1, and rely on what the dialog leaves picked. The test should check that car.dff and bike.dff are replaced in their own archives. It should probably also check that boat.dff, which is in neither archive, is not added. Any other callers that passed the old option argument need a look.